The handler in SettingDB that loads the second activity's settings parses its four "x,y,z,w" position attributes (gotoinfo, closeinfo, coinsinfo, priceinfo) through a local lambda declared inside the method. This is part of a wider tidy-up of the XML parsing code. Pull that parsing out so the method reads plainly and the format is documented in one place. Parsed values and behaviour stay exactly the same.

Right now the method declares a Func<string, Vector4> named V that closes over the XmlNode. V splits the named attribute on commas and builds a Vector4 from the first four parsed floats. It is called four times to fill GotoInfo, CloseInfo, CoinsInfo and PriceInfo on the ActivityInfo2. The one-letter name tells a reader nothing, the "x,y,z,w" format isn't written down anywhere, and a lambda rebuilt on every call is an odd form for a fixed helper. Elsewhere in the same cleanup the similar int lambda in LevelDB is simply inlined. Inlining four lines of split-and-parse here would be noisy, though, so I'm moving it into a private method on SettingDB that takes the node and attribute name, with a comment stating the format.

Behaviour must not change. A missing attribute still throws, fewer than four comma-separated parts still throws IndexOutOfRange, and extra parts are still ignored. float.Parse keeps the current culture, exactly as before. The Func is local to the method, so nothing else in the file can use it; the System using directive can stay regardless. A test should feed a node with known values and check all four Vector4 fields, plus the event still firing.